The sampler dashboard plug-in (036) refers to valve positions, injection states and injection modes by names that the sampler business-object enumerations do not define. Because those names are missing, the plug-in cannot map the sampler status onto these enums. The enums should also accept the dashboard's names, as they already accept the module-access names, without changing any existing value.

The three sampler enums already carry alias members for the names the module access uses. The valve-position enum maps valvepositionmainpass and valvepositionbypass, the injection-state enum maps Idle and Injecting, and the injection-mode enum maps StandardSingle, ConditionalOverlap and Pretreatment. The dashboard 036 plug-in uses a different set of names: MainPass, BYPASS, INJECT, DRAW and None for the valve; Normal for the state outside an injection; Normal and MultiDraw for the mode. I will follow the same pattern and add these as aliases. Renaming members or putting a translation layer inside the plug-in would mean touching more callers.

Most of the new names point at existing values. MainPass and DRAW go to Mainpass, BYPASS to Bypass, INJECT to MainpassPulse because an inject is mainpass with its start pulse, and Normal to NotRunning or Standard. Two names stand for things the status never reports: the valve's None and the MultiDraw mode. Each needs a value that no existing member holds, so I use Bypass + 1 and FIA + 1. That only works if nothing comes after Bypass or FIA, and I should confirm that. Some dashboard names differ from existing members only by case, such as MainPass beside Mainpass. They are still distinct C# identifiers, but parsing by name would have to be case-sensitive, and I need to check that. Because aliases share values, ToString and Enum.GetName can return either name, so any code that formats these enums needs a look. A test should check that each dashboard name parses to the intended value and that None and MultiDraw equal no existing member. The base run-state and series enums, and the valve-icon enum, need the matching names as well.